The tutorial tip classes, BarrackTip among them, still opt out of nullable reference checking, and they wrap every event subscription in an explicit delegate constructor. This makes the code noisy and leaves nullability unchecked. The goal is cleaner, nullable-aware tip code with unchanged behaviour.

BarrackTip starts with a `#nullable disable` directive. It hooks each barrack's `onAct` with `new System.Action<InteractiveElement>(this.OnAct)` and unhooks it the same way. The explicit construction is redundant, because method group conversion yields an equal delegate, so `-=` still finds and removes the handler. Dropping the directive lets the file take part in the project's nullable analysis. MoveTip has the same pattern on `onHeroMove` and needs the same treatment. I'll use the method group form rather than lambdas, because a lambda would not compare equal on unsubscribe and would leak the handler.

One thing to recheck is that fields like `barracks`, `arrow` and `arrows` don't raise new nullable warnings once the directive is gone; that probably depends on the project-wide setting. A test should confirm two things. Acting on any barrack completes the step once, and afterwards no barrack's `onAct` still calls `OnAct`. The arrows removed by index should still line up with their barracks.